The SoAlgebraicCylinder wrapper still refers to native code through the old `native` namespace: `native.SoAlgebraicCylinder.ClassInit()` and a cast to `native.SoAlgebraicCylinder*`. The other node wrappers are moving to the new native binding layout. This class has to follow so it keeps compiling and initializing against that layout.

Today, NativeDerivedClassInit calls `native.SoAlgebraicCylinder.ClassInit()` once it has checked `classInitialized`. The protected constructor that takes an IntPtr casts the incoming pointer to `native.SoAlgebraicCylinder*` before `SetUnmanagedHandle`. The sibling wrappers (SoExtrusion, SoAsciiText, SoBaseExtrusion, SoAlgebraicCone and others) are being moved to a binding where the native struct types live in the global namespace. In that binding, class-init routines are flat functions on `global::Module1`. The `native.` references here would probably stop resolving once that switch is done.

I'll follow the same pattern as the other files. Class init becomes `global::Module1.SoAlgebraicCylinder_ClassInit()`, and the cast becomes `global::SoAlgebraicCylinder*`. The `global::` prefix keeps the lookup unambiguous against the managed class of the same name. A few siblings also gain InitializeManagedFields and a public constructor. For this file I only change the two binding references. Whether this class needs the same additions still needs a look. A test should construct the wrapper from a native pointer and confirm that class init runs without throwing.